The "go inside" flow for the admission tent has no end-to-end test. Right now nothing checks the whole path from the admission building HUD into the tent interior and back out. That path covers switching the camera to the interior state, shortening the far clip plane, placing the camera at the interior's default look point, filling the admission table's pending box with identified patients, and raising the interior-open event. We want a regression test that exercises entering and leaving and checks all of these effects. Regressions in this flow tend to go unnoticed until someone plays the game.

The test class already covers a similar camera toggle. Its preceding test checks that the far clip plane goes back to 1000 and records map toggles, so the rigging helpers for a custom camera state are in place: J07Rig.CameraRig, J07Rig.Inactive, J07Rig.View, and PlayerLoop.SetField and Frame. What is missing is coverage for the admission tent, where HUDBuildingAdmissionView.GoInside is supposed to hand control to an AdmissionTentInteriorCameraController driving an AdmissionInteriorFPCamera state. The interior open event should also report whether the interior is open.

I build the level through J17HospitalLevel with an admission_tent holding patient slots and a surgical ward. I put one wounded patient into an empty patient slot and mark the wound as identified, so the admission table has exactly one card to show. I set up the interior GameObject while it is inactive and inject the controller fields (stateName, cameraState, toRefreshOnAwake) through SetField before activating it. That way Awake sees a fully wired controller. The camera state needs a pivot and look targets. I point the default, patient-inspect and doctor-lineup targets at one transform at (0, 2, 1) so the expected camera position is unambiguous. Spinning up a real scene would be the alternative, but it would make the test depend on prefab content instead of behaviour.

The test should pin down the observable results, not internals. After the first GoInside and a frame, RTSCamera.CurrentCustomState should equal "AdmissionInterior". The far clip plane should be 25. The game camera should sit at the look target's position. The pending box should hold a single card. OnInteriorOpen.lastParam2 should be true. A second GoInside then works as the exit toggle. The custom state should go back to the empty string and the far clip should return to 1000, which matches the value the neighbouring test expects for the normal view. The event should carry "admission" as its first parameter and false as its second.

One edge case is calling Frame between steps, because the state switch and the card layout probably happen on update instead of synchronously. I also rely on GoInside toggling rather than only entering. If it doesn't, the exit half of the test will show that. No production code has to change for this test.